Several data-model enums have no named member for values that actually occur. A default of zero in InstanceAbilityCandidateType, JobType, LoadingTipsMasterType and ValiantType has no name, and SmallMasterType has no name for 5 or 12. Every value that can occur should have a readable name in logs, serialization and tooling.

Right now default(JobType), default(ValiantType) and the others hold 0 with no matching member. ToString gives back a bare number, parsing by name cannot produce that value, and Enum.IsDefined reports false. SmallMasterType has the same problem for 5 and 12, which master data can probably contain. The JobType summary already says 0 is not a valid job type. So naming 0 marks it as the unset placeholder, and the 1-based numbering of the real jobs stays as it is. I give every new member an explicit value, so where it sits in the list does not matter. Adding CrystalCastle and Alliance at the top of SmallMasterType changes no existing number.

I pick names that describe the zero state for each enum except ValiantType, such as Invalid, Undefined and NOP, rather than one shared name. Callers that switch over these enums, or that check Enum.IsDefined to reject bad input, still need a look. A zero value that used to count as undefined now passes that check, so any validation that relied on it has to test for the placeholder itself. Tests should check that 0, 5 and 12 turn into these names and parse back by name, and that the existing numeric values are unchanged.